The bars that 放置母线 places do not sit properly in the clamps that 放置辅助支架 puts in the cabinet. Each bar is inserted with the same fixed turn, whatever way the clamps face, and its phase and piece spacing is measured up from the clamp's bottom plane. Bars should lie in the clamps as a fitter would lay them. Each should run from the start face towards the end face and stand its width up from the clamp's bottom. The phases and pieces should be spaced across the clamp from its top plane. Then the two jobs work together in a real cabinet.

Right now each bar in the phase/piece loop is inserted with AddComponentPos at the origin with a fixed angle of Math.PI / 2, probably a quarter turn about a fixed axis. Three constraints then do the rest. WA_Mate goes to the start face (mate or flush per GetTwoFacePos, offset by the start offset). The bar's WP_Mate goes flush to the clamp's WP_Bottom at i × 铜排相距 + j × (thickness + 叠排间距) + thickness. Its XY plane goes flush to the clamp's WP_Left_Right. So the phases stack vertically from the bottom plane. With the clamps 放置辅助支架 produces, the phases lie side by side with the bottom plane underneath, so that spacing is in the wrong direction.

The fixed turn is also part of the problem. Because the bar's starting orientation has nothing to do with the clamps, the solver has to rotate it into place, and it can settle on a flipped or twisted solution. I'd rather compute the orientation the bar should end up in and insert it that way, so the constraints only translate it.

The axes are simple to derive. TP_I's length (Y) runs along the start face's normal, reversed when cosType is "Flush", because then the start face looks away from the end face. Its width (Z) runs along WP_Bottom's normal. Its thickness (X) is the cross product of the two. I build a Matrix with SetCoordinateSystem and pass it to Occurrences.Add, fetching WP_Top and WP_Bottom once per run instead of inside the loop. The constraints become: WP_Mate against WP_Top for the phase/piece offset, and the bar's XY plane flush with WP_Bottom at 0, so its width rises from the bottom. WP_Left_Right is no longer needed here.

The tricky case is which side of the bar WP_Mate is on relative to WP_Top. WP_Mate sits on the bar's face at X = 0 and looks against the thickness. If the computed X axis points along WP_Top's normal (a positive dot product), WP_Mate is the near side, so it mates with zero extra offset. Otherwise it is the far side, so it goes flush with one extra thickness added. Getting this sign wrong would shift every bar by one thickness or flip it across the plane, so I branch on that dot product rather than assuming one orientation. Whether WP_Top's normal points into the clamp still needs a check against the clamp part.

The test should use the clamps 放置辅助支架 actually places in the cabinet: two clamps at x = ±34, phases 12 cm apart from y = 15, bottom at z = 190. It should pick their faces and place a 5*50 style. It should then assert that no message appears and the clamp parameters are updated, and that the clamps are resized to the bar width. Each of the six bars should span between the inner faces, start at the bottom plane, and sit at its phase and piece position along y, with its phase colour.